A stage's bonus to the estate is lost if a retainer is hired while that stage's panel is open. With the retainer picker up and a new retainer joining, closing the stage afterwards leaves the estate value (the tenth field of the first estate row) lower than before. Opening and closing a stage should never change the estate's value.

In H_XiTai_PanelC, the update loop watches Mainload.MenKe_Now.Count through XiZiNumLast. When the count changes, it stores the new count and reruns OnEnableData and OnEnableShow, so the picker lists the new retainer. My reading is that opening the panel takes the stage's bonus out of Fudi_now through ChangeFudiData, and closing puts it back, though I still need to confirm that pairing. If OnEnableData does the removal, this refresh removes the bonus a second time without first restoring it. Closing then adds it back only once, so the estate ends one bonus short. The fix is to call ChangeFudiData(1) right before OnEnableData in that branch, so each removal is matched by a return. I prefer this to stopping OnEnableData from touching the estate, because the open path depends on that behaviour and its other callers would need checking.

The test sets Guide_order high to skip the tutorial. It puts piece 0 (worth 1) on a stage with a skill-500 retainer assigned to it, giving a bonus of 1, and records Fudi_now[0][9]. It then opens the stage, clicks Add_Actor_BT, adds an idle retainer to MenKe_Now, waits a couple of frames, and closes with CloseBT. The estate value must equal the recorded one.